The comment above the copy-record lookup in the MILARO record-copy code misstates where the inventory number comes from. It says NrInw is a selection parameter, like year, month and asset class. It is actually taken from the source row, like NrKol. The comment should say so, because readers rely on it to understand the copy's key.

The lookup on tableRozKoszDodZd_KOPLink0 filters on five conditions: Rok, Miesiac, KRST, NrInw and NrKol, bound to @RokMin, @MiesiacMin, @KRSTMin, @NrInwMin and @NrKolMin. The comment groups inventory number with year, month and asset class as coming from the selection, and treats only NrKol as the source row's value. The filter text does not show where each value comes from. I need to check where @NrInwMin is assigned and confirm it is filled from the current source row's NrInw, not from a selection range. I expect that to hold, because a copy key of this shape pairs inventory number and column number per row.

The filter itself stays as it is, and so does the note that the key order makes row 0 the first match. Only the comment's attribution changes. No behaviour changes, so there is nothing new for a test to pin down. The parameter-binding code elsewhere in the file is what I have to check the wording against.